Opening this form crashes when the row's HOST does not match any parent record in the Base table, so the user never sees the form. The parent lookup also puts HOST into the filter without quotes, which probably breaks for UUID text. The form should open normally when no parent exists. The read-only rule should still apply whenever a parent is found.

In OnShown, the code runs DBSeach on the module's Base table with the filter "UUID = " plus the raw HOST value, and indexes [0] into the result. An empty result throws there, before the form is shown. Because the value is unquoted, a UUID string with hyphens probably does not parse as a literal in the filter, so even a valid parent may fail to match. I will wrap HOST in single quotes and double any embedded single quote so the filter text stays a single literal. Convert.ToString turns null or DBNull into an empty string, which simply finds nothing.

Instead of indexing, I will enumerate the result, keep the first row and stop, leaving row null when there is no hit. Enumeration needs nothing from the collection type beyond iteration. The MESSAGE.ReadOnly rule then gets a row != null guard, so without a parent the current ReadOnly state is left as it is. Tests should cover four cases. With no parent, the form shows and ReadOnly is unchanged. With a draft parent, nothing changes. With a non-draft parent whose owner differs, the text is locked. A HOST containing an apostrophe should not break the filter.